Several test classes each carry their own private copy of the helper that starts the web-services stub on a free port and points the program at it through AGENDA2_WEBSERVICES. The copies have drifted apart. Some redirect standard error and some do not, some create the data directory and some do not, and each constructor takes different arguments. Any fix to how the stub is started or torn down has to be repeated in every copy. I want these test classes to use a single shared helper, with no change in what the tests check.

Today this test class, PrikazyZoznamyTests, defines a private sealed Sluzby class. It picks a free loopback port by briefly opening a TcpListener, then walks up from the base directory until it finds "stubs". It launches WebServices.exe under mono with the port, a temporary --data directory and an optional single --user, and retries a TcpClient connection for up to about 100 attempts. Then it sets AGENDA2_WEBSERVICES. Dispose restores the previous variable, kills the process and deletes the data directory. PrikazyZakladTests, PrikazyVysledkyTests and PrikazyMaturitaTests each hold a near-copy with small differences. The Zaklad copy takes params users and redirects stderr. The Vysledky copy also writes ris-register.txt before starting. The Maturita copy redirects nothing. The comment on this copy already says it works "ako vo WebSluzbyTests", so WebSluzbyTests is the natural owner.

I plan to delete the local class here and add a using alias, Sluzby = Agenda.Tests.WebSluzbyTests.Sluzby. With the alias, call sites such as new Sluzby(...) and s.Data keep compiling unchanged. Turning the class into a base class or a fixture would be heavier, and the tests only need a disposable local. This means the nested class in WebSluzbyTests must be reachable from the other test classes, so it probably needs to be internal rather than private. Its constructor must accept what every caller passes: nothing, one user, or several users, so a params string[] of users fits. The register case in Vysledky becomes a static factory, SRegistrom, which seeds ris-register.txt and so frees the constructor from a nullable first argument. Vysledky's new Sluzby(null) then becomes new Sluzby().

I still need to check the edge cases in WebSluzbyTests.Sluzby. It should create the Data directory before writing the register, and I should confirm it drains both output streams so the child process cannot block on a full pipe. In this file's copy, a null user meant no --user switch. With params, passing nothing gives the same result, but I need to check whether any call here passes null explicitly. The System.Net, Sockets and Diagnostics usings may become unused here. That is harmless, but worth a look.

No new test is needed. The existing tests that start the stub must still compile and pass with the shared helper. The Vysledky tests should still show that the register file is seen by the stub.